The percentage-change tool (the DeltaPC derived graph) divides each difference by the later sample. So a rise from 50 to 100 reports 50% instead of 100%. Percent change should be measured against the earlier value, as users expect, so the derived graph shows correct figures.

Today the loop takes C_Temp as the sample at k + inp_DeltaPunti minus the sample at k. It divides by C_VlnPrecedente, which is read from inp_TabVal[k + inp_DeltaPunti], the later sample. The comment even admits that "despite the name" it is the later value. That is the bug. The variable is named for the previous value, and percent change is conventionally relative to the starting point. The fix is to read the divisor from inp_TabVal[k] and rewrite both comments to match, including the worked example, which becomes 100 * 50 / 50 = 100.

The zero guard, which replaces 0 with 1, and the absolute value stay as they are. The guard now protects against a zero at the earlier sample. I only touch the inp_ParteDaElemZero branch's comment. The else branch still needs a look to check it uses the same divisor. The existing test for MenuStrumentiDeltaPC at index 10 of the squared series has to expect 100 * (121 - 100) / 100 instead of dividing by 121.